Pressing About in the menu screen does nothing visible. The about panel never appears, so players can't see the game's about information. Tapping About should open that panel, and a regression test should cover it so it doesn't break again.

HS_About in MenuScreenManager plays sound 6 and then calls AboutTab.SetActive(false). That hides the panel instead of showing it, which explains why tapping About appears to do nothing. The fix is to activate AboutTab. AboutRect is probably a child object that can stay inactive even when its parent is on, so I'll activate AboutRect.gameObject as well. Otherwise the tab could be active while its content stays hidden. The bTestingTeamPurpose branch that follows grants coins, keys and lives, and I'm leaving it alone.

For the test in HomeMenuTests, I start GameWorld and open the menu through HomeScreenManager.HS_MenuBtn. I run the engine for a few frames so the menu canvas settles, then call HS_About. The test should assert that the "AboutTab" child of MenuScreenCanvas is activeSelf. That check pins down the inverted flag. Checking AboutRect too would be a possible extra step.